A module's panel cannot show whether a newer version of the driver it was made from is available, because it has no way to list the known drivers that share that driver's id. The panel should be able to offer the update when more than one version is known.

The module template view model already keeps a driver catalogue in Drivers.Drivers, with one DriverInfo per entry. It also exposes the devices and a way to update driver status by key hash. Nothing answers "which versions of this driver do we know?" The Modbus settings now store DriverId, DriverVersion and related strings on the module itself. The panel therefore has a driver id as a string and needs the matching catalogue entries.

I am adding a small query that takes that string id and returns every DriverInfo whose DriverItem is non-null and whose IdDriver, turned into a string, equals it. I compare as strings because the stored asset is an AssetString, and I do not want to parse it and fail on odd input. Entries without a DriverItem are skipped so the check cannot throw on them. I return a materialised list so the panel can count entries without running the query again. If the id matches nothing, the result is empty. A test should check that entries with a null DriverItem are left out, that every version sharing the id comes back, and that an unknown id gives an empty list.